The title-hub job tests cover JOBS.md 1-3, 34, 35 and 37-40, but nothing covers job 41, the secret codes. Entering Matt's direction code while controlling a Matt kong should turn the player into Matt and leave them on the start node. Without a test, a regression in the easter-egg path would go unnoticed. The test content also has no codes or secret kong templates to drive this.

Game holds its secret codes as EasterEggCode fields, m_codeMatt and m_codeDean. Game.TestCode takes a character and a direction, reports through an out bool whether the sequence advanced, and returns true when the transform fires. The test content sets neither code and has no "matt" or "dean" character template. So I have to give the Game in the content builder both sequences, matt as north, north, south, south and dean as west, east, west, east. I also add matt and dean templates with no character set, so they stay out of the normal sets. I need to check that a template with no set still spawns cleanly.

For the test I boot, run until the player is on the start node, and spawn a "matt" character through Game.Entities. Then I read m_codeMatt's m_sequence back by reflection rather than hard-coding it, so the test follows the content. I feed each direction to TestCode. Every step must advance, and the transform must not fire before the last direction. After that I check that the player template id is "matt", that the player is still on the start node, and that Engine.Errors is empty. I also update the header comment to say 37-41.